The plug-in's connection code for simulator mode does not line up with the shared connection-state, remote-command and command-result types it uses, so the project probably fails to build. Even where it compiles, the commands sent to the KNX simulator over .NET Remoting must match what the simulator understands. The connection should use the states and commands those shared types actually define: a single "connection ok" state, a "failed" state, a version query as the connection probe, a download command, a cancel command and the matching result values. Then a download through the simulator can run and be tested end to end.

Right now the connection base checks for readiness by accepting `ConnectionState.Idle`, `Connected` or `Working`. Its claim-for-work check moves to `Working` only from `Idle` or `Connected`. The remoting calls build a `KnxSimCommand` with `RemoteCommand.Connect`, `Update` or `Cancel`, and a failed update returns `CommandResult.CommandError`. The shared types, which the simulator program probably uses as well, don't appear to define those members. They use `ConnectionOk`, `Failed` and `Working` for the state. The commands are `GetKnxSimRemotingVersion`, `DoDownload` and `CancelCommand`, and the results are `Ok`, `Working` and `Error`. So I should bring the plug-in's code into line with those shared definitions, not rename the shared ones. Any value crossing the Remoting boundary has to mean the same thing on both sides.

The main semantic change is that `Idle` and `Connected` become one state, `ConnectionOk`. `ConnectionStateReady` then becomes `ConnectionOk` or `Working`, and the claim-for-work check tests `ConnectionOk` alone. I have to make sure nothing else relied on telling a never-used connection apart from a freshly connected one. If something did, that code now needs a look. The connect probe becomes a version query. It still proves the remote end answers, so it keeps its role as a handshake. The download command carries the XML and the local IP and port as before, and only the command value changes.

The companion connection class also has to change. It sets `ConnectionOk` after a successful connect or a finished sequence, and `Failed` in place of `ConnectFailed`. Its switch on response results has to match `Ok` for done and `Working` for in progress, both in the polling path and in the progress event handler. Otherwise a finished download would fall into the error branch. The GUI's `BinaryInformationValue` uses have to follow their type's member names too.

A test should start the simulator program as a separate process on free ports and point the plug-in's settings at it. It should then run a download sequence and check that the filled-in sequence comes back through the callback. It should also check that the connection returns to `ConnectionOk` afterwards. That test has to run serially, because the settings and the Remoting channel are process-wide.